The world boss ranking reaches the client today, but only as a bare "arrived" signal. The ranking list UI never receives the entries (rank, player name, score), so the leaderboard stays empty or stale. The client should fill that list from the ranking the server sends back, which rides in the same field as the imperial contest's rankings. There should also be an end-to-end test in which a second player damages the boss first and the ranking is then requested.

Right now the `WorldBossRank` case in MainPlayer's activity handler only calls `a.WorldBossRankArrived()`. Nothing reads the payload, so `WorldBossRankListUI` has nothing to show. The server probably puts the world boss ranking in the same `contest_rank` field as the contest's tryout and knockout lists. So I will reuse `ReadContestRank` rather than write a separate parser, since the entries already come back as `ContestPlayerData` with rank, name and score. I will clear the UI's preloaded items first so a second request does not append to the old list, then preload each entry, and only then signal arrival so listeners see a filled list. The comment on the Proto enum needs a note that contest_rank also carries the world boss ranking.

The test runs against a real game server with two roles. The other role enters the world boss first and deals damage, and its reply's hp gives `left`. I reset ActivityData after that so the second role's state is clean. The main player then enters, and I check that the reported hp equals `left` minus my score, which shows each entrant's damage is taken off the shared boss. I also check that max hp is above `left`, so the other role's damage really counted. Then I request the ranking and wait for `OnWorldBossRank` to fire exactly once. The finally block must unhook the handler, leave the server and reset ActivityData so later tests are not polluted.